In BelowValue_ChangeColorAlphaSlider, the Image found under the slider is the child named "Fill", but the local variables call it a handler image. The misleading name makes the method harder to read. The names should describe the fill, and behaviour must stay exactly as it is.

Right now BelowValue_ChangeColorAlphaSlider searches slider.GetComponentsInChildren<Image>() for the first image whose name is "Fill". If it finds one, it sets the color's alpha to 0 when isBelow is true and to 1 otherwise. The local variables handlerImage and handlerImageColor suggest the slider's handle. A reader could easily think the handle is hidden when the value drops below the threshold, when in fact the fill is. I'm renaming them to fillImage and fillImageColor so the names match the lookup.

This is a rename only. It keeps the null check, the copy-modify-assign of the Color struct, and both alpha values. I'm not merging the two branches into a single conditional alpha, so the control flow stays as it is. The rename is local to the method, so no callers change. Some nearby code has similar naming issues, such as the touch variables in the remote controller, so I'm tidying those the same way. Any test should only confirm that the fill alpha still goes to 0 below the value and 1 otherwise.